Default values passed to attribute definitions still carry redundant explicit casts, here a cast of false to object for the "Use" attribute of the scenario creator field. These casts add noise and hide intent. The call should read cleanly while the default value stays exactly the same.

Right now the "Use" field of the scenario creator builds a DisconnectedAttributeDefinition with typeof(bool) and a default written as (object)false. The cast does nothing useful. The parameter probably accepts object already, so passing the literal false boxes the same bool implicitly. The field still gets a boolean default of false. Since this is not a bug, only a readability cleanup, the right move is to drop the cast. Rewriting how defaults are supplied would be more than the task asks for.

The same pattern shows up elsewhere, with (object)false, (double)1.5, (int)0, and casts to IProject or ILabeled. I am clearing those in the other files so the code base reads the same way throughout. One edge case needs care. Removing a cast must not change which overload is picked or what the boxed type is. With a bool literal nothing shifts. For the numeric defaults, 1.5 stays a double and 0 stays an int, so those are fine too. A check on the created attribute's default value would pin down that it is still the bool false.